The skill window code compares booleans against true in several places (seal state, SE flag, direction-selection flag). The maintainer wants these written as plain boolean conditions so the style is consistent and easier to read, with no change in behaviour.

In SkillWindowManager, several conditions spell out an explicit comparison to true: the error-message branch checks data.mIsSealed, the cursor-move routine checks playSE before playing the select SE, and the confirm handler checks mLineData[mSelectLine].mIsSelectDirection before closing the window for a directional skill. SkillWindowLine does the same with mIsSealed when it picks the unselectable text colour. For plain bool fields, "x == true" means exactly "x", so each of these can be reduced to the bare condition without any change in behaviour.

I'm limiting this to the "== true" cases. The nearby "mIsSealed == false" check could become a negation too, but I'll leave it as it is to keep this pass narrow. Since none of these are nullable bools, no branch changes meaning. The sealed-error message, the select SE and the directional-skill path should all behave exactly as before, so no new test is needed beyond a quick manual run-through of the skill window.